Saved input panel layouts do not read back correctly when the culture changes between saving and loading. Under a culture such as German, a tooltip opacity of 0.5 is written with a comma. An English machine then misreads that value or fails to parse it. Layouts should round-trip the same under any culture, so numeric settings keep their values across locales.

The XML read and write helpers use the current thread culture on both sides today. The Decimal and Double readers call Parse on the attribute value with no format provider, and the comment says this matches the Write overloads. Those Write overloads call value.ToString() the same way. That is consistent on one machine, but the saved text depends on the locale. A layout written under de-DE and loaded under en-US then gives a wrong number or throws. I am switching both directions to CultureInfo.InvariantCulture. Changing only the parser would break layouts written by the current writers in other cultures. Saving by round-trip format or culture-specific metadata is more than this needs. The existing Equals check in the Double writer stays, so NaN still matches a NaN default. Files already saved with comma decimals will probably no longer parse, which is a compatibility point worth noting. The other numeric read and write overloads still need a look.

The test pins down the mismatch. It sets panel.ToolTipSettings.Opacity to 0.5 and calls SaveSettings through reflection under de-DE. It then resets the opacity to 1, calls LoadSettings under en-US, and asserts 0.5 comes back. The original culture is restored in a finally block.